In the onboarding view, the A/B flag is named `showTest`. That name doesn't say which variant it selects. The flag decides both which onboarding images are shown and which product the buy button offers, so a vague name makes that coupling easy to misread. Rename it so it plainly says what "true" means. Behaviour must not change.

Right now a coin flip from `AppHelper.IsRandomNumberEven()` sets `showTest`. When it's false, the view logs "onboarding_short_shown", loads "onboarding3", and later `setupBuyButton` picks `sao_core_1month_trial` as `currentCTA`. So false is the short flow, and true is probably the longer one. The name "test" says none of that, and someone reading either branch has to work out which variant is the control. Naming the flag after what true means fixes this: `showLongOnboarding`, where false means short. That fits the existing event name and keeps every `== false` check reading correctly. I considered flipping it to a "short" flag, but that would mean inverting each condition, and that risks breaking the rule that the image and the product always match.

I'll rename the field, its assignment, its two uses in the branches, and the comment that refers to it. Any other references in this class or elsewhere still need a look. A quick test should pin down that a false value still gives the short images, the "onboarding_short_shown" event, and the monthly trial product.